In the laser vision trail-material lookup, the local variable that holds the reflected SuperViking.Util.SpeedTrail type is called "genuine". That name says nothing about what it holds, and readers have to stop and work it out. It should be named after the type it refers to so the lookup reads clearly.

The trail material is found by reflection. AccessTools.TypeByName resolves "SuperViking.Util.SpeedTrail", then AccessTools.Method looks up "FindTrailMaterial" on that type if the type was found, and the result is invoked as a static method and cast to Material. If any step yields null, the code falls back to built-in particle shaders, and a null material makes Build fail and retry on the next tick. The problem is only the local name "genuine". It is unclear what it is meant to convey, and it hides that the variable is simply the SpeedTrail type.

I'm renaming it to speedTrail in its declaration and in both uses in the method lookup line. Behaviour stays exactly the same: same type string, same method name, same null checks and fallback. It fits the other naming cleanups in this pass. No test change is needed. At most, an existing test still needs to confirm that the material is found when the type exists and that the fallback is used when it does not.